The test suite repeats the same "first start, then sign in as jsmith on the login page" steps in several test classes: search/sort/favourites, startup, and reading detail. Any change to the login flow has to be edited in every copy. I want one shared way to do it, so the copies cannot drift apart.

SignIn in SearchSortFavouritesTests currently starts a HostSession in a fresh temp dir and stores RegionId "uk" in SecureStorage. It then navigates to MemberLoginPage, fills MemberLoginVM with jsmith's credentials, runs GoToNextPage and asserts that it lands on GetStartedPage. StartupTests has the same steps in a private SignInThroughTheLoginPage, and ReadingDetailTests inlines them in InitializeAsync, minus the final assertion. Three copies of one user flow is the problem.

I'll move the flow into a static helper that takes the data directory and returns the first session. Callers that don't need the session can ignore it. Here SignIn keeps creating its own dir and calling ResetPool, so only the sign-in body is replaced. One wrinkle is that the method is itself named SignIn, so the call needs the Tests. namespace qualifier to reach the class. ReadingDetailTests also picks up the GetStartedPage assertion, which is a mild tightening. The existing tests already cover the helper, and all three classes should still pass unchanged.